The driver callbacks for the CMM device interface (extended status, status, property get and enumeration, controller send, move upload and probe-point retrieval) declare their result parameters as out, so a handler never sees the value the wrapper passes in and must overwrite everything. Drivers need to read the caller's current value, for example the move count or an existing property value, and to leave it unchanged when they have nothing new. These parameters should become ref throughout the interface contract, and the wrapper methods should keep their locking and error handling.

Today each wrapper takes m_CommLock, invokes an event such as o_GetXtdStatus, o_GetProp, o_SetMoves or o_GetProbePoints with out arguments, releases the lock and then checks whether (int)resp.Code is negative. With out, the delegate signature forces every handler to assign the argument and denies it the incoming value. That is the limitation here. o_SetMoves already passes mps by ref and the driver may replace that array, yet count is out, so the driver cannot see the count it was handed. I want the delegate types d_Cmc_GetXtdStatus, d_Cmc_GetProbePoints, d_Cmc_SetMoves, d_Cmc_Controller_Send and the others to use ref, so that a handler can read what it receives and leave a value alone.

I keep the call sites as they are apart from out becoming ref. I am not building a new result type or a return tuple, because these delegate types belong to the IWPC_CMM contract, which the comments already call a breaking surface. A change of parameter modifier is the smallest break that gives the wanted behaviour. The events are also moving to explicit add and remove accessors over backing fields, so I have to check that every place that raises the event goes through those fields with the new ref signature.

ref requires definite assignment before the call, so each local (status, statusxtd, value, props, count, pps) must be initialised before the lock block. I need to look at each declaration and choose sensible defaults, such as empty arrays or null, so that a handler that writes nothing does not hand back garbage. Every implementer of these delegates has to switch to ref as well. Tests should check that a handler which leaves status untouched returns the caller's default, that o_SetMoves receives the incoming count, and that a negative response code still takes the error path after the lock is released.